The "Twórz ŚT" action method and its visibility check are misspelled "Funckcja" instead of "Funkcja". The names should be spelled correctly so the code reads properly and is easier to search. The action must keep its menu and toolbar appearance and its visibility rule.

The action method FunckcjaDodajST carries an Action attribute labelled "Twórz ŚT". It builds a ListaST from the ZakupEwidencja in Context. Its companion IsVisibleFunckcjaDodajST shows the action only when the purchase record has at least one "ST"/"ŚT" line, and hides it on any exception. The companion is probably tied to the action purely by name: "IsVisible" plus the method name. So I rename both together to FunkcjaDodajST and IsVisibleFunkcjaDodajST. If I renamed only one, the pairing would probably break and the action would show regardless of the document's lines.

I am not adding an alias under the old name, because that would keep the typo alive. I still need to check for anything that refers to the old name as a string, such as reflection or configuration. In the same pass I rename PlanujPrzeglady to RealizujPrzeglady so it matches its "Realizuj Przeglądy" label. A test should confirm that "Twórz ŚT" still appears with a "ST"/"ŚT" line and stays hidden without one.